Maurice trackers end up on the wrong object. Every lookup and every new tracker goes to the scene root of whatever the enemy sits under. So several Maurices placed under the same parent share one tracker and step on each other's generation and split state. The cached Maurice prefab can also end up being that whole parent hierarchy instead of the enemy itself. Split and launched babies have the same problem. Each Maurice, and each baby, needs its own tracker on its own top-level enemy object, so that splitting and generations behave per enemy.

Right now `GetTracker` checks `comp.transform.root` first, and `GetOrAddTracker` adds a new tracker to `transform.root.gameObject`. In the level, enemies probably sit under a `GoreZone` and that under further scene containers, so `transform.root` is a level object shared by many enemies, not the enemy itself. The first Maurice to face the player puts a tracker there, and every later Maurice finds it through the root check. The face patch also caches `__instance.transform.root.gameObject` as `CachedMauricePrefab`, which could clone a whole container. The split and launch paths do the same `transform.root` lookup on the new baby, so a baby placed under a parent would reuse or create a shared tracker.

The fix is to define the enemy's own top object: walk up the parents and stop just below the first parent that holds a `GoreZone`, or at the true root if there is none. In that last case the result matches today's behaviour. New trackers go there. `GetTracker` drops the root check and uses only `GetComponentInParent` (which includes the object itself) and then `GetComponentInChildren`. That way a tracker left on a shared root is never picked up first, and the enemy-level tracker is still reachable from any child collider. For babies, the tracker belongs on `baby` directly, because it is the instantiated enemy. The comment already says every field is set explicitly, which matters now: the cached prefab carries its own tracker, and the clone will inherit a copy of it. In the face patch, the cache should store `tracker.gameObject`, because that is now the enemy's top object.

A test should put two Maurices under one gore zone and check that each gets a distinct tracker on its own top object, not on the zone or the scene root. It should check that `CachedMauricePrefab` is the enemy object, and that a baby's tracker sits on the baby with generation and splits set fresh.